A GAMES mission miscounts rounds. Its progress moves every time play enters the game state, so a round that passes through the tutorial, or gets paused, revived or restarted, can count more than once. A mission like "play 3 games" should advance exactly once per round played, so the progress the results screen shows stays honest.

Right now the state switch calls controllers.mission.OnGame() in the State.GAME case, next to character, control, counter and Platform.Ad. That means every entry into GAME counts toward the mission. A round can reach GAME more than once: after the tutorial, after a pause, after a revive, or through a restart. Each of those re-entries counts as another round. I don't want to bolt on a flag or a per-round counter inside the mission controller. The cleaner fix is to key off the transition itself. Past the switch, before state = s is assigned, both the new state s and the previous state p are available. A round really starts only when we go into PREPARE or GAME coming from MENU or FINISH. Any other way into GAME continues the same round.

PREPARE is included so a round that begins with the tutorial is counted as it starts. Its later move from PREPARE to GAME then won't count again. I still need to check that a restart really passes through FINISH or MENU, as the test's restarted-round comment assumes. The test should play rounds against a three-game mission. It should check that the finish screen's mission display reads "1/3" and then "2/3" after a restart, and that the reward popup appears only once the mission is complete.